Two Android UI tests for the followed shows page repeat the same setup. TheFollowedShowsSortDialogReordersTheList and DeletingAFollowedShowOffersUndoWhichFollowsItAgain each follow "drift-sessions" and "piano-portraits", wait for consent, start the activity, navigate to the followed shows page and run the host. That duplication makes the tests harder to read and easy to let drift apart when the setup changes. Each test should read as a short statement of what it checks, the setup should live in one place, and neither test's behaviour should change.

At the moment both tests start with the same block. It loops over the two slugs, fetches each show through service.App.Api.GetShow using the member session key and CancellationToken.None, and follows it through FollowedShowsModel.Follow. It then awaits Consented(), calls Start(), invokes main.NavigateTo(NavResourceHelper.KeyFollowedShows) on the main looper, and calls RunHost(). After that the sort test asserts the two show names, and the delete test opens the edit action. The only reason for the change is the copy-paste. The steps, their order and their arguments are identical in both tests.

I'll pull that block into a private async method that returns a Task, with a doc comment saying it follows two shows and opens the followed shows page. Each test will then await it. The helper can take the place of the delete test's current body, and that test gets re-declared just below it with its Fact attribute and summary kept. I'm choosing a plain helper over the xUnit constructor or a fixture because other tests in the class probably need different follow states. Shared setup would force these two shows on every test.

The helper must await the Follow calls and Consented() before Start(), exactly as the inline code does now, or the activity could start before the follows exist. The delete test still needs its own RunHost() after the edit menu action, and that stays in the test. No new tests are needed. The existing assertions, the name order "Drift Sessions", "Piano Portraits" and the undo behaviour, are what show that the refactor keeps the behaviour the same.